Bare references to the shared helper `Utils.Instance` have become ambiguous in this project. Calls such as `Utils.Instance.ConvertTo` and `IsValidNumber` no longer reliably resolve to the intended helper. Every numeric-input check should build cleanly and keep parsing and validating user entries as it does today.

In this file the code asks the user for a number and parses the text with `Utils.Instance.ConvertTo(text, 0)` at two prompt sites. Text that is not a number becomes 0, so the `part <= 0 Or part > 10` check shows the warning and asks again. The unqualified name `Utils` is probably now visible through more than one namespace or type. That leaves the compiler either reporting an ambiguity or binding to the wrong `Utils`.

I prefer to write the helper's full name, `Evnovo.Utils.Instance`, at each call rather than add an import alias or rename the other type. It is explicit, needs no file-level tricks, and reads the same in every file. I also have to update every other call site of `ConvertTo` and `IsValidNumber` across the project, including the two written as lowercase `utils` (VB is case-insensitive, so a text search must be too).

Behaviour must not change. A test should confirm that the project builds, that "abc" and "11" still trigger the "1-10" warning, and that "5" is accepted.